When the server can't be reached or answers with something other than JSON, the app either crashes or behaves as if the call worked. Login throws, failed SMS sends go unreported, and report queries look like empty results. Callers need a clear failure signal so they can tell the user.

Right now, when GetWebPostResultSt catches an exception, it returns the exception text as its result. The login and pre-type callers pass that string straight to JObject.Parse, so an unreachable server throws a JsonException in the middle of login or the pre-type lookup. GetWebPostResultDt also catches and only prints, then returns whatever dtResult holds. The existing test shows that is an empty table, which can't be told apart from "no rows". I'll set dtResult to null in the catch so failure becomes visible. That changes the test, which should now assert null for an unreachable server.

For the string path I want one shared static helper in this class that parses the text, catches JsonException, and returns null. The alternative is a try/catch at each call site, which would be duplicated. Callers must then handle null. Login should fail with a fallback message, the send loop should collect the failed numbers, and pt lookups should default to empty. Other users of GetWebPostResultDt probably need a null check as well.